When a timetable file import holds several unavailability rows for the same roll class group and period, and no matching record exists in the database yet, the import creates duplicate unavailability records. It should produce one record per group and period, with the later row's reason replacing the earlier one, as already happens for existing records.

Today the lookup for an existing TT_RollClassGroupUnavailable searches databaseData unioned with toUpdate, matching on TT_RollClassGroupID and TT_PeriodID. This lookup runs in both branches: the linked-group loop over item.Linked and the single-group else branch. The comment says a later row for the same group and period overwrites the earlier reason. That holds only when the first hit came from the database. If the first row had no match, a new record is built and probably queued in toCreate. The next row for the same pair never searches toCreate, so it builds a second new record, and that gives a duplicate.

The simplest fix is to also union toCreate into the lookup in both places, so a pending new record is found and overwritten. I don't want to build a separate dictionary keyed on group and period, because the existing pattern already unions the pending lists. The linked and non-linked rows can hit the same pair, so both lookups need the change. The path that runs after a record is found should still be checked: a record from toCreate must not also be added to toUpdate. A test should import two rows for a new group and period and confirm that one record is created and that it carries the second reason.